In the loop that checks candidate frame lengths against the buffer and end flag, the loop variable is named `max`. That suggests a maximum or upper bound, but each value is really one allowed frame length. This misleads readers and reviewers. The name should say what the value is, with no change in behavior.

The loop walks `_validLengths`. For each entry it skips the entry if `startAbs` plus that entry goes past `bufLen`. When `_endFlag` is not empty, it works out where the end flag should sit inside `contentSpan` by subtracting `startLen` and `endLen`, and compares that slice with the flag. When the flag matches, or when there is no end flag, it sets `endAbs` to `startAbs` plus the entry and returns true. The entry is never a maximum. It is one allowed total frame length, tried in the order of `_validLengths`. Calling it `max` invites wrong ideas, such as thinking a shorter frame could match under it.

I am renaming it to `validLength`, which matches the collection it comes from, and using the new name everywhere in the loop body. I considered adding a comment to explain `max`, but the name alone does the job and a comment could drift out of date. Every comparison, offset and return stays the same, so no other code needs to change. Existing tests for frame matching, both with an end flag and without one, should pass unchanged. They are the check that the rename kept the behavior identical.